The screen editors have no shared colours for outputs, monitors and overlay media, so each place that draws them picks its own colours and they don't match. There is also no single theme-aware colour for toggle buttons or for the area outside the usable bounds, so these look wrong when switching between light and dark mode. I want the theme code to provide one fill colour and one border colour for each of these three kinds of item, and theme-aware colours for toggles and the out-of-bounds area. This keeps the look consistent and right in both themes.

The theme class already holds most colours as static brushes. It has the light and dark unselected toggle brushes, alternating row colours, and row-hover arrays that getRowColourHover(lineNumber) picks from with lineNumber % 2, according to isDarkMode. What it lacks are colours for the things the editors draw on a canvas: output regions, monitor regions and overlay media. Each of these needs a see-through fill so whatever sits underneath still shows, plus a solid outline. It also lacks a colour for the space outside the valid bounds. Toggles have light and dark brushes, but nothing picks between them based on the theme, so every caller would have to branch on isDarkMode itself.

I'll add the new brushes as private statics beside the existing ones, with small getters in front of them. I'm not making them public fields like the toggle and row brushes. The getters let the light/dark choice live in one spot. Each item kind gets one accent colour: blue #2E86DE for outputs, green #27AE60 for monitors, orange #E67E22 for overlay media. The border uses that colour at full alpha (#FF), and the fill uses the same colour at alpha #80. A single getColourX(bool border) per kind keeps the fill and the outline tied together, so there is less chance of mixing colours. These accents stay the same in both themes because they identify the kind of item and are not background chrome. The out-of-bounds colour does depend on the theme: #FFB4B4B4 in light mode and #FF222222 in dark mode, so it reads as "dead space" against either background. getColourToggle(selected) chooses between the selected and unselected brushes for the current theme.

Some callers want "the" hover colour and have no line number. Rather than have each one pass a magic index, I'll add a getRowColourHover() overload with no parameter that forwards to index 0, which is the even-row hover shade. That is a deliberate choice; callers that need the odd-row shade still call the indexed version.

All of these are shared static brush instances, so callers must not change them in place. The getters return the current theme's brush at the time of the call. So any editor that saves the result needs to ask again when the theme changes. The list screen's themeChanged refreshes its cells, and the canvas editors probably need the same treatment; I still need to check that in those files. The callers that draw outputs, monitors, overlays, toggles and out-of-bounds areas then need to switch over to these getters.

A test should check three things. getColourToggle and getColourOutsideBounds return different brushes when isDarkMode flips. For each kind, the border brush has alpha 0xFF and the fill has alpha 0x80 with the same RGB. The parameterless hover overload returns the same brush as getRowColourHover(0) in both themes.